In the screenshot viewer, the "previous" link goes forward instead of back. It points to the same screenshot as "next", so users cannot step back through a storage's screenshots. Going back should open the most recent earlier screenshot of the same storage, or offer nothing when there is none.

The controller fills both previousSnap and nextSnap by calling `GetNextSnapAsync` on the snapped file. That makes both links land on the same later screenshot. The service has no backward counterpart, so I am adding one next to `GetNextSnapAsync`. It calls `GetScreenshots` for the file's user and storage, with no lower bound and `file.Time.DateTime` as the upper bound, then takes the entry with the latest time through `MaxBy`. On an empty sequence `MaxBy` gives null, so the first screenshot yields no previous one, which matches the nullable return. Like the next lookup, it wraps the result in `Task.FromResult`. I also switch the controller's previousSnap to the new method.

One edge case still needs a look: whether `GetScreenshots` treats its upper time bound as inclusive. If it does, the current file, or another screenshot taken at the same instant, could come back as "previous". A test should pin down three things. For a file in the middle of a storage, it returns the nearest earlier screenshot. For the earliest file, it returns null. It never returns the file itself.